Some local names and parameters in the device-agent registry code of SELMERIA.Systems.DMP.Comm are cryptic. Examples are "irmd" for a binary-search result, "aDSt" for a status value, and "anotherDM" for another agent in the comparison. Some declarations are also split needlessly from their first assignment. Rename these so each says what it holds, and tidy the declarations. Behaviour must stay exactly the same, because other components depend on this class.

The pruning loop sorts aDiList and calls BinarySearch with dag.DeviceInfo. If the result is negative, it removes the agent at i - 1. That result is stored in "irmd", which tells a reader nothing, so I'll call it aFoundIdx. In UpdateDeviceStatus the parameter aDSt is the value written into DeviceInfo.Status, so aStatus is clearer. Renaming a parameter can break callers that pass it by name, so I still need to check for named-argument calls. In GetOrAddDeviceAgentByDeviceInfo, fIdx is declared on one line and assigned from GetAgentIndex on the next; I'll fold that into one initialisation. The CompareTo in DeviceAppAgent has the same split for anotherDM, which I'll rename to anotherAgent and initialise at declaration.

I'm deliberately not changing any logic. The comparison still orders only by DeviceID string and still throws for non-agents. The search-then-remove flow and the status assignment also stay as they are. No new behaviour needs a test. The existing tests for pruning, status updates and agent ordering should pass unchanged, and that confirms the refactor.